The FSK request test case in the QiDataModelTPR QITestCasesV_2_0_1 namespace identifies Qi message types by bare numbers cast to MsgType, such as 64561 and 43751. Nobody reading the test can tell which packet arms the PicoScope trigger, which message marks the request phase, or which response counts as accepting the request. It is also easy for these numbers to drift from the message-type definitions. The test should refer to these packets by their named message types, with exactly the same trigger, phase-lookup and pass/fail behaviour as now. Other test files need the same clean-up.

Right now this test case uses the raw value 64561 for several jobs. It arms the packet trigger through PicoScopepacketTrigger, first before the request parameters are built and again after ScopeObj.Wait() on the second path. ValidateTest also passes it to GetExpectedQIPhaseWithExpectedMsg to find the Negotiation_phase that holds the request. It then passes it to GetExpectedQIMessage to pull out RP_1 with MsgDecodedEnum.Specific_Request. Separately, the response check compares responseMsg.msgType against 43751, and only that match sets IsResponsereceived and passes t4. Nothing here is functionally broken. The problem is that the numbers hide their meaning, and a typo in any one of these places would quietly split the trigger from the validation lookup.

64561 is 0xFC31, and the sibling frequency-shift test already casts (MsgType)0xFC31 at the same point. There I'm replacing it with MsgType._16_bit_Received_Power, so I'll use that same name here. The decimal form appears in the two trigger calls and the phase lookup. One more, the RP_1 lookup, uses the same value. All four have to move together, or the phase search stops lining up with the packet the scope triggered on. For 43751, the comment says only that response type counts as acceptance, so it is probably MsgType.ACK. I need to open the enum and confirm that ACK really holds 43751 before relying on it. The same check applies to _16_bit_Received_Power and 64561. If either named value differs, this stops being a readability clean-up and changes behaviour: t4 would fail, or the request phase would come back null and the case would report that it never entered Calibration.

I considered adding local constants in this file instead. But the enum already names these values, and the other files are switching to enum members, including MsgType.NONE for the cast zero and MsgType.Control_Error and Shutdown in the MPP test. Using the enum members keeps every file reading the same way. The GeneralRequest.REQ and SpecificRequest.fsk arguments already use names, so they stay as they are. The comments near the trigger, the phase lookup and the response check still quote the numbers 64561 and 43751. That is accurate, but those comments probably deserve a look afterwards.

A test should pin down that, on the same capture, ValidateTest still finds the same request phase and the same RP_1 message as before. A matching response should still pass t4, and any other response type should still fail t4 and skip the measurements. A simple check that the two enum members equal 64561 and 43751 would guard against someone renumbering the enum later.